The workspace, database and image folder paths are built by gluing on hard-coded backslashes. That only works on Windows. On other platforms the app gets names with literal backslashes in them instead of real nested folders, and the data ends up in the wrong place. The paths should use the platform's correct separator so storage works wherever the app runs.

Right now WorkspacePath appends "\\NorriVik\\Wedding Battle\\" to the CommonApplicationData folder. DatabasePath and ImagesPath then tack on "Database\\" and "Images\\" by plain concatenation. On a non-Windows runtime the backslash is an ordinary filename character. So GetOrCreateDirectory probably creates one oddly named folder instead of the intended hierarchy. I'll build each level with Path.Combine. Each path keeps ending in a trailing separator, and I'll append Path.DirectorySeparatorChar rather than "\\" for that. Callers that concatenate file names onto these paths then keep working. I'm keeping the trailing separator instead of dropping it because other code probably relies on it, and that needs a look. Path.Combine copes with the trailing separator on the base path, so nesting DatabasePath inside WorkspacePath stays clean.

In the data service I'm adding a Guard that DatabaseDirectory exists before the repositories are built. Touching that property creates the directory through GetOrCreateDirectory, so construction fails early if it can't. A test should check that ImagesPath equals the combined segments plus the platform separator, and that no literal backslash appears on non-Windows.